After an operator reprints a label through the reprint dialog during product registration, only the label type chosen there stays enabled. Every later registration silently prints just that one label instead of the full set. After a reprint, all active labels should print again on the next registration. The tests should also say why a print count is wrong (for example, which messages were raised) rather than only failing on a timeout, and the first registration's labels should finish printing before the form closes.

When a registration needs a reprint, MainForm opens RePrintForm with ShowDialog and then jumps to ProdFin. RePrintForm leaves a single label active so it can print just that one. Nothing restores the others afterwards, so PrintActive stays narrowed for every later registration. The simplest fix is to call Print_Activate straight after the dialog returns and before the GoTo ProdFin. That puts the reset on the same path that narrowed the set. Making RePrintForm restore the state itself would mean the reset depends on how that dialog closes. Resetting at the start of every registration would hide where the narrowing comes from. I still need to check that Print_Activate re-enables all three labels the way the normal startup path does.

The registration test has a weak spot. It checks the Box printer line only after waiting for six printed lines in total, and the first registration's three lines may still be in flight when its MainForm is disposed. I'll wait for three printed lines inside the first Using block, so those prints finish before the form goes away. At the end I'll stop wrapping Pump in Assert.True. Instead I'll pump, then assert that the joined Messages text is empty, then assert exactly 6 printed lines. If something goes wrong, the failure will show the error text instead of a bare false.

The reprint test already checks that the Box, Warranty and Product printer lines appear, the last two with the right fields. What it should also pin down is the state left behind: PrintActive must equal True, True, True after the reprint. That catches the regression even if no second registration follows in the test.